BsonException offers a convenience constructor taking a format string and params Il2CppSystem.Object arguments. It forwards to a constructor taking an Il2CppReferenceArray of objects, and that constructor does not exist, so the wrapper cannot build. Callers need both overloads to work and to construct the native exception with its formatted message.

The params constructor wraps its arguments in a new Il2CppReferenceArray and chains to this(format, array), but no overload takes that array. I will add it in the same shape as the other native-backed constructors. It allocates the object with il2cpp_object_new from the BsonException class pointer, then marshals two arguments: the format through ManagedStringToIl2Cpp and the array through Il2CppObjectBaseToPtr, so a null array passes as a null pointer. It then runs il2cpp_runtime_invoke against NativeMethodInfoPtr__ctor_Public_Void_String_Il2CppReferenceArray_1_Object_0 and raises any native exception. Calling the method pointer directly, not through a virtual lookup, fits because it is a constructor.

I still need to confirm that this method-info field is declared and filled in the static constructor, and that the class or method allows stackalloc in an unsafe context. I also want an alias that pins Attributes to Il2CppInterop.Common.Attributes, probably to avoid an ambiguous name. A test should build an exception through the params overload and check that the formatted message comes from the native side.